When the hero reaches level 3 in HeroAchievements, the local variable holding the achievements to subtract from is called "first row", but it actually holds the second row. A comment has to explain the mismatch. The name should say what the collection holds, so readers aren't misled.

After updating achievements, the method calls GetLevelFromAchievements. If the level is 3, it selects achievements.Skip(HeroData.maxProgress).Take(HeroData.maxProgress), runs Subtract(counter) on each, and returns the level. Skipping one block of maxProgress and taking the next block gives the second row, which is the row just completed. The variable is named firstRowAchis, though, and the comment opens with "Despite the name" to excuse that. The code is correct as written, but the name contradicts it and invites someone to "fix" the Skip.

I am only renaming the variable to completedRowAchis and trimming the comment so it simply states which row is selected. Changing the Skip/Take to match the old name would change behavior, and that is not what this task asks for. The selection, the Subtract call and the return value all stay the same. The variable is local to this block, so nothing else needs updating. Existing tests for the level-3 path should pass unchanged. Any test that does exist should check that Subtract hits the maxProgress entries after the first block.